The command builders for this module fill their packets with bare hex literals, each wrapped in a redundant `Convert.ToInt16`. This covers the status request, the GetInfo version request, the reset, and the firmware download header. Nothing shows what 0x10, 0xF3, 0xF2, 0xF1 or 0xD0 mean, and the same values may be defined elsewhere in the project, so the two can drift apart.

I want these builders to use the project's shared, named protocol values and drop the conversion noise. The bytes sent to the device must stay exactly the same.

Today every packet in this block is built by hand. A `CommandStructure` gets an eight-element `short` array. Slot 0 is `Convert.ToInt16(0x10)`. Slot 1 is the command: 0xF3 for the all-loads status request, 0xF2 for the version request, 0xF1 for the reset. The version and reset packets put 0x04 in slot 2. The status packet puts `Offset` there instead. The remaining slots are padded with `Convert.ToInt16(0xFF)`. The firmware path hands `Convert.ToInt16(0x10)`, `Convert.ToInt16(0xD0)`, `Convert.ToInt16(17)` and `this.Filename` to `CreateFirmwarePackets.ProcessMsg`. The `Convert.ToInt16` calls do nothing useful. Each literal is a compile-time constant that fits in a `short`, so it can be assigned directly.

The real issue is that the meaning of each byte only lives in a few comments, and in my head. The `Command` class already carries names for this protocol: `ELTEVEL_CATEGORY`, `ELTEVEL_PROTOCOL_ID`, `REQUEST_ALL_LOADS_STATUS`, `REQUEST_VERSION_COMMAND`, `REQUEST_VERSION_LOADS` and `RESET_COMMAND`. I'll use those so this file and the rest of the code agree on one definition. I'll also write the padding as plain 0xFF literals.

One thing needs care before I rely on those names. Assigning them straight into a `short` slot, or passing them where `ProcessMsg` expects a `short`, only compiles if each is a `const short`, or a `const int` whose value fits. A `static readonly int` would fail to compile, or would push me back into casts. I also need to confirm each constant's value matches the literal it replaces: 0x10, 0xD0, 0xF3, 0xF2, 0xF1 and 0x04. The names alone don't prove that.

The reset packet's slot 2 holds 0x04, the same value as the version request's slot 2. I'll use `REQUEST_VERSION_LOADS` only in the version request, because that is where the name fits. In the reset packet I'll leave 0x04 as a literal. Reusing a version-request name there would say something false about the reset command, just because the numbers happen to match. The same goes for the 17 passed to `ProcessMsg`. Nothing in `Command` obviously names it, so it stays a plain literal without the conversion.

I'm not changing the structure. The arrays stay eight elements long, `Offset` still goes into slot 2 of the status request, each hand-built branch still adds one structure and returns the collection, and `this.Filename` is still passed through. The comment about the 0x10/0xD0 firmware header still describes the values correctly, so it can stay. Nothing outside this file needs to change, as long as the constants in `Command` exist with the expected types and values.

A test should pin down the exact bytes each builder produces. The status request should give 0x10, 0xF3, the given offset, then five 0xFF. GetInfo should give 0x10, 0xF2, 0x04, then five 0xFF. The reset should give 0x10, 0xF1, 0x04, then five 0xFF. For the firmware path, the test should check that `ProcessMsg` receives 0x10, 0xD0, 17 and the filename. If those byte sequences are asserted directly, a later edit to a shared constant will fail here instead of silently changing what goes to the device.